The text generator sometimes throws an index-out-of-range error instead of producing a phrase. It also seems to undercount how often each word appears after other words, which skews the choice of the opening word. Generation should use complete counts and should return without crashing when no word qualifies to start a phrase.

In the first loop, `periodicity` for word `i` comes from scanning `result[j].nextWords`, but `j` only runs from `i + 1` up to `result.Count - 2`. Entries before `i` are never examined, and neither is the last entry. So the count depends on where a word sits in the list, not on the text. I scan every entry, from 0 up to `result.Count`. That includes `i` itself, which is right, because a word can follow itself. The count feeds the selection later, probably through `firstPlacePeriodicity`, though I still need to check exactly how it is derived.

The crash is a separate problem. `lst` holds words with `firstPlacePeriodicity == 1` and more than two `nextWords`, and it can be empty. `Random.Range(0, 0)` returns 0, so `lst[0]` throws. When `lst` is empty I return `text` unchanged. I don't loosen the filter to always pick something, because that would change what counts as a valid opening.

A test should cover a word that appears only as the next word of an earlier entry or of the last entry, and it should check that its count is no longer zero. A second test should use input where no word meets the filter and confirm that generation returns without throwing.